The add-in code has leftover noise: the ribbon collection is built through a redundant cast of the stored factory, and an unused help-file path local sits in the form's setup code. We want both tidied so the code reads cleanly and no longer carries dead or misleading bits.

Today the Ribbons getter lazily creates and caches a ThisRibbonCollection. It does this by casting _factory to global::Microsoft.Office.Tools.Factory and calling GetRibbonFactory on the result. The doc comment describes that cast too. The cast only earns its place if _factory is declared as some looser type. So I probably need to make sure the field, and whatever sets Factory, hold Microsoft.Office.Tools.Factory directly. Once that holds, calling _factory.GetRibbonFactory() without the cast compiles and behaves the same. I would check the field declaration before dropping the cast, not just trust it. The lazy null check and the caching stay as they are, and Factory still has to be set before the first read.

In the form's setup, right after InitializeLDAP and the hit-count labels are cleared, sHelpFile is built from System.Environment.CurrentDirectory. It looks unused, because the help text is built inline as an HTML string. I'll remove it after confirming nothing reads it. There is no behaviour to test beyond a clean build and the ribbon still loading.